The GamePlay drawing code picks its sprites by bare numbers in GoGoRescue.image, such as 131, 57, 62, 61 and 88 to 91. Nobody can tell from the call site which graphic is meant, and if the graphics table is reordered these uses would quietly draw the wrong thing. Every graphics slot these routines use should be named: the touch bubble and its icons, the minimap background and tiles, and the rollback bar pieces. The screens must draw exactly as they do now.

In this file the touch-bubble routine draws image 131 as the bubble frame. For frames below 5 it overlays an icon from image 57, flipped with 512 when the active object's bit 5 in obj[active][9] is set. The minimap routine tiles image 62 across the mini scroll area, stepping by that image's width and height. It then draws minimap blocks and ladder overlays from image 61. The rollback overlay draws its boxes from image 90, the clock from 89, the flapping skull from 91 when killed_victims is above zero, and the position arrow from 88. Each of these is a raw index into GoGoRescue.image, and nothing at the call site says what it points to.

The need is readability and keeping the code in step with the graphics table. The same indices appear in other parts of GamePlay. Image 90, for example, is also used to size the rollback buttons when rb_bw and rb_bh are worked out. If the table shifts, every literal has to be found by hand, and a missed one breaks nothing at compile time. It simply draws the wrong sprite. Named constants turn each slot into one definition that every user shares.

I will use the GFX_ constants that the rest of GamePlay is also moving to. That means GFX_TOUCH_BUBBLE, GFX_TOUCH_ICONS, GFX_MAP_BACK, GFX_MINITILES, and GFX_RB_BARS, GFX_RB_CLOCK, GFX_RB_DEATH and GFX_RB_ARROW for the rollback pieces. Another option is a small lookup object, or a helper method per sprite, such as a drawBubble wrapper. That would change call shapes and add indirection for no gain. Plain integer constants keep every draw call exactly as it is: only the index argument changes. The medal arrays bigMedals and smallMedals elsewhere are already table-driven, and they can hold these constants too.

The main risk is a wrong value. Each constant must equal the literal it replaces: 131, 57, 62, 61, 90, 89, 91 and 88 here. A constant that is off by one shows no error at all, so I have to check each definition against the old number rather than trust the name. Frame arguments, flip flags and coordinates must stay as they are. These include the 512 flip, frameID, iconFrame, box_f, skullflap, the 8-pixel minimap grid and the (wheref & 1) bob on the arrow. The setClip and tiling loop in the minimap stay as they are too.

The constants have to be declared where all parts of the partial GamePlay class can see them. Every file that switches to the names must compile against the same definitions. That covers the level-end screen, look-around, the intro border, the background and tile sheets, the switch letters and the map graphics requests. I should also search the project for any literal indices still left, so the change is complete and not half-converted.

A test should pin each GFX_ constant to its expected numeric slot: GFX_TOUCH_BUBBLE is 131, GFX_TOUCH_ICONS is 57, GFX_MAP_BACK is 62, GFX_MINITILES is 61, and GFX_RB_ARROW through GFX_RB_DEATH are 88 to 91. That catches a wrong value directly. Beyond that, comparing a rendered touch bubble, minimap and rollback bar before and after would confirm the output did not change.